Battle room type checks in this protocol handler use old names for the room-type enum values (the ENV-prefixed raid, PvP, guild PvP and PvP practice names). The project is standardizing on a single naming scheme for eBattleRoomType. This file should compare against the standardized members so it builds and behaves consistently with the rest of the battle code that sets eRoomType.

Right now this handler picks behaviour by comparing against eBattleRoomType_ENVRaid, eBattleRoomType_ENVPVP, eBattleRoomType_ENVGuildPVP and eBattleRoomType_ENVPVP_Practice. That happens in two places. One is the branch on User.Instance.eRoomType that decides whether to handle the raid re-battle path, checking UIBattle.Instance.IsReBattle_Challenge. The other is the dispatch on recvA.BattleType that routes the create-character packet to SetRaidBattleCreateCharacter, SetPvPBattleCreateCharacter or SetGuildPvPBattleCreateCharacter. Elsewhere, the code that assigns eRoomType is moving to eBattleRoomType_RAID, eBattleRoomType_PVP, eBattleRoomType_PVP_GUILD and eBattleRoomType_PVP_PRACTICE. If these comparisons keep the old names, they either stop compiling once those names go or silently stop matching what the rest of the code sets. The raid path matters most, since the raid create notification will now set eBattleRoomType_RAID.

I'll map each old name one-to-one onto its standardized counterpart and keep every branch body as it is. Practice still routes to SetPvPBattleCreateCharacter. The BattleType comparison still casts the enum to int. That means the numeric values the server sends must match the renamed members, and I need to check that. Other files with old names need the same pass. A test should drive recvA.BattleType through each of the four values and assert that the right Set*BattleCreateCharacter handler runs. It should also cover the raid re-battle branch when eRoomType is eBattleRoomType_RAID.